Each time an effect panel is opened or its picture is refreshed, the working copy, the preview shown on the first image board and the worked image from the previous load are left for the garbage collector. The same images also outlive the panel once it closes. Repeated use of the editor therefore holds more and more GDI bitmap memory. These images should be released as soon as they are replaced or the panel goes away.

Right now initImage gets the current picture from allFilesListFrame.GetCurrentImage_new() and clones it into im as a 32bppPArgb bitmap. It then builds imgWorkedImage and puts an image on myImageControl1. A second call overwrites all three fields and never disposes the old bitmaps, and the panel's Dispose releases only components. The simple answer is to dispose the three images in initImage, after fetching the current picture and before the new clone, and again in Dispose. The catch is the first call. Before then, board 1 holds the frame's own picture, which the panel does not own, so disposing it would break the source image. That is why I guard on imgWorkedImage being non-null. It only becomes set once initImage has run, and from then on board 1 shows the panel's own copy.

I use the same guard in Dispose. The sibling panel with the same code needs the same change, and the histogram drawing leaks pens and a Graphics that also need disposing. A test should call initImage twice and check that the old im is disposed while the frame's image is not. It should also check that disposing a panel that never ran initImage leaves the frame's picture untouched.